When I create a joined image with a blank or non-numeric tile width or height, the app fails with an unhandled error and leaves the wait cursor showing. It should instead tell me the size is invalid and write nothing. Also, saving to a .bmp name should produce a real BMP file, just as .jpg names already produce JPEGs.

Right now the create handler sets the wait cursor and then calls int.Parse on txtImageWidth_.Text and txtImageHeight_.Text. Nothing catches a FormatException, so blank or non-numeric text escapes the handler with the cursor still set to wait. I'll wrap both parses and catch FormatException only. In the catch I reset Cursor to Cursors.Default, show a message titled "Invalid image size", and return before the Bitmap is built, so no file is written. I'm keeping int.Parse rather than switching to TryParse because it is the smallest change. Huge values that overflow int raise OverflowException, which this catch does not handle. Zero or negative sizes still get through the parse, so those probably need a separate look.

On saving, only .jpg or .JPG names go through PictureTools.ExportJPEG. Everything else calls image.Save with just the filename, and that overload does not pick the format from the extension. So .bmp or .BMP names should pass ImageFormat.Bmp explicitly. The tests should check three things. A .bmp save should load back with RawFormat Bmp. An empty width should produce the "Invalid image size" dialog and no output file. After that dialog, the form's cursor should be Default again.